Saving and loading loses two things. A finished dialog's current line goes back to its initial text after a load, so the Old Man greets the player again instead of saying "Bless you!". A moved crate also does not come back at its saved position. Both should survive a save and a load.

Today `DialogGenerator` sets `currentDialog = dialog` in its startup path whenever it gets past its early return. Any restored dialog state is overwritten, even when the object was loaded from a save. I'll guard that assignment with `!loaded` so the restored dialog stays. The crate has two faults. `Throwable.Start` never calls `base.Start()`, so whatever `ObjectPos` does at startup for saving and restoring probably never runs for throwables. The crate prefab also has no `id` and is not in `gm.objectPrefabs`, so a load probably cannot re-instantiate it. I'll call `base.Start()` after the early destroy-return, give the crate `th.id = 1`, and add it to `objectPrefabs` next to the chair. I'm not adding a separate throwable save path.

The existing load test in `MenuTests` needs more coverage. It should move the Crate to x = 30 and put the player near the Old Man. It should run the dialog to its end and assert that "Started save from end of dialog" appears in the log. After `Restart` and `Load`, it should check that the Old Man's `currentDialog.dialog` is exactly "Bless you!" and that "Crate(Clone)" sits at x ≈ 30. The existing scene, player-position and key checks stay.